The role names used by the class-president election page no longer match the renamed role set. Guidance counselors, principals, vice principals and school administrators should still see every class for the current school year, including users who also hold a teacher role.

Right now, after the teacher check, this block asks `CurrentUser.IsInRole` about `Rol.RehberOgretmen`, `Rol.Mudur`, `Rol.MudurYardimcisi` and `Rol.OkulAdmin`. If any of them match, it loads every class for `CurrentUser.DersYiliID` through `SinifDAL().Find_ByDersYiliID` and sets `isAdmin`. The role enum is moving to new names, and other pages are being updated the same way. I map `RehberOgretmen` to `PDR_Uzmani`, `Mudur` to `Okul_Yoneticisi`, `MudurYardimcisi` to `Okul_Yonetici_Yardimcisi`, and `OkulAdmin` to `Okul_Yoneticisi`. I keep a trailing comment that records the old names. I leave the block where it is, so mixed-role users still end up with the full list.

Two old roles now map to `Okul_Yoneticisi`, so the condition checks it twice. That does no harm, but it could be tidied. Because `IsInRole` compares the enum's `ToString()` text, the role strings stored for users probably need to match the new names; that still needs a look. A test should pin three cases. A `PDR_Uzmani` user gets all classes and `isAdmin`. A teacher-only user does not. A user who is both teacher and `Okul_Yoneticisi` gets the full list.